Importing a challan from the Excel workbook wrongly rejects some valid rows. A 26Q challan that carries a surcharge fails the total check, because the surcharge is validated but never counted toward the sum. A 27Q or 27EQ challan with paise, such as 150.1 + 10.2 = 160.3, fails because the totals are compared as exact doubles. On the 27EQ import the fee is also not counted. Any challan whose total really equals the sum of its amounts should import cleanly.

Each form's import code checks that the total column equals IncomeTax + Surcharge + EducationCess + Interest + Penalty + Others (+ Fee), using plain double equality. Binary floating point means 150.1 + 10.2 does not come out as exactly 160.3, so a correct sheet is rejected. The Form 26 path also checks the surcharge cell's format but never assigns it to challan.Surcharge, so any non-zero surcharge breaks the sum. The 27EQ path never reads the fee in column 3 and leaves it out of its six-term sum.

I'll round the component sum to two places with Math.Round before comparing, since amounts are in paise. I prefer that to an epsilon tolerance: it keeps the rule exact at paise and easy to explain in the comments. In the 26 path I'll assign challan.Surcharge when the cell is non-empty and valid. In 27EQ I'll parse the fee, default it to 0 when empty, report "Specify Valid Amount" when it is invalid, and add it to the sum. The stored values should match the inputs.

Tests should cover three cases. First, a 26Q challan with a surcharge of 10 and total 160. Second, a 27Q challan of 150.1 + 10.2 = 160.3. Third, a 27EQ challan with fee and paise totalling 180.3. Each test should check the stored CHALLANDETAIL columns. For that, the 27EQ test helper needs to accept a prepared workbook.